In the Magento connector, the customer and customer-address write paths each keep a local flag meaning "update is the only operation, so a missing id is an error", but under two unrelated names: one suggests something about external ids and the other is a cryptic abbreviation. That makes the validation logic hard to read and hard to compare. I want both paths to use one clear name for this idea, with no change in behaviour.

In the customer method the flag isUpdateExternal is set when _updateOp equals eERPUpdateOperation.updateonlyifidexists exactly. When Customer_Id is not mapped, it makes the code throw "Customer_Id must be mapped to a valid value for Update mode." In the address method the flag is called updateid and is set from update && !insert. It guards the matching "Customer_Address_Id must be mapped..." exception. Both flags mean the same thing: update-only mode, where a record without an id is rejected. Neither name says so. "External" hints at external ids, which has nothing to do with this check, and "updateid" reads like an id value. The comments next to them already explain the meaning, so the names are the only confusing part.

I'll give both locals one descriptive name and update their comments and the two if checks that read them. I'm keeping each method's own expression. The equality test and the update && !insert form probably agree as long as these are the only flags that can be combined, but I haven't confirmed that for the whole enum. Merging them into one expression would be a behaviour question, not a rename, so it can wait. Exception texts, the isUpdate/isInsert and update/insert locals, and the control flow all stay as they are. Tests should keep pinning that update-only mode with an unmapped id throws in both paths, and that insert mode or insert+update mode with an unmapped id does not throw.